The route-editing form uses local variable names that say nothing about what they hold: `stretch`, `vtretch`, `vtetch`, `VTung`, `playsp`, and `vtung`/`vtung1`/`vtung2`. Some of these names are reused for unrelated things in different methods. `VTung` is a record line in one place and a form-encoded request body in another. `vtetch` is a route name in one place and help text in another. This makes the save, name-check, load and map-posting code hard to read and easy to misread. I want these locals renamed to describe their contents, with no change in behaviour.

The save routine builds cruz.cuz records as "name;place;x;y;type". Three locals do the work. `stretch` holds the text of the current `LV_CruzInf` item. `vtretch` holds the route name taken from `TB_CrzName`. `VTung` holds each record line before `sw.WriteLine`. The new-route check uses `vtetch` for the route name being cleaned and `playsp` for the pieces it is split into. It splits on spaces and rejoins the non-empty pieces. It then splits on ';' to detect and strip the forbidden character. In the listing code, `vtung`, `vtung1` and `vtung2` are the `ListViewItem`s added to `LV_CruzName`, `LV_CruzName_Analy` and `LV_CruzInf`. The two navigation methods reuse `VTung` and `vtretch` for the form-encoded body, and the help method reuses `vtetch` for the help text.

The confusion comes from one unclear name standing for different kinds of data in different places. `VTung` is a cruz record line in the save method and a "message=...&Course=..." body in the map method. `vtretch` is a route name in one method and a request body in another. Anyone checking how records are written, or what gets posted to the map page, has to trace each assignment to learn what the variable means locally.

I will rename each local for what it holds. `stretch` becomes `itemText`. `vtretch` and `vtetch` become `routeName` where they carry the route name. `VTung` becomes `cruzLine` where it carries a record line. `playsp` becomes `nameParts`. Where the old names carry a request body, they become `postData`, and the help text becomes `helpText`. The list items become `nameItem`, `analyItem` and `pointItem`. I considered sharing one name for every "string being built" variable across methods, but that repeats the current problem. I also considered pulling the record formatting into a helper. That goes beyond a rename, and I want this to be a change that reviewers can check by eye as behaviour-neutral. So I keep every expression, the redundant `.ToString()` calls, the casts and the existing comments exactly as they are.

Each rename is confined to one method, so `routeName` and `postData` can appear in two methods without conflict. I still need to check that no new name shadows a field or clashes with another local in the same scope. `routeName` in the save method must not collide with anything declared later there, and `postData` in the map method must not meet an existing identifier. I also have to catch every use inside each method. The route-name check uses `vtetch` in the space-collapsing loop, in the semicolon rejoin, and in both `Substring(0, Length - 1)` calls that trim the trailing space. Missing one would either fail to compile or, worse, bind to something else.

The quirks stay as they are. The 4-character minimum is still checked on the raw `TB_CrzName.Text`. The rejoined name still carries one trailing space until the `Substring` calls remove it. The save loop still skips every existing line whose first field matches the route name. `Crzname` is still empty when the map body is formatted.

A test should confirm that nothing observable moves. Saving a route with start, end and waypoints should write the same lines, with types 1 and 2. A name such as "A  B" should still reach `Cruzcheck` and `label6` as "A B". A name containing ';' should still be rejected and returned with the semicolons stripped. The posted bodies and the help dialog text should match byte for byte.